The camera fader component exposes its own managed fade-from-black and fade-to-black calls. We do not want these calls on its managed surface. Fades should start only through the FadeIn and FadeOut actions, which run natively against the current camera fader. Remove the two direct entry points so callers cannot start a fade on the fader outside those actions. The tests should describe that behaviour.

Right now CameraFader carries two public unsafe wrappers, FadeIn(float) and FadeOut(float). Each packs the time argument into a one-slot stackalloc array and calls il2cpp_runtime_invoke with NativeMethodInfoPtr_FadeIn_Public_Void_Single_0 or NativeMethodInfoPtr_FadeOut_Public_Void_Single_0. Then it raises any exception that comes back. The FadeIn and FadeOut actions already do their work natively on the fader returned by the current static. So these wrappers are a second, direct way into the same behaviour, and we don't want it. I am removing both methods together with their doc comments. I could hide them or leave them undocumented, but removing them keeps the fader's surface down to what is really meant to be called: the current accessor, alpha and the GUI draw hook. Those stay as they are. The method-info pointer fields and their lookups probably become unused, so I still need to check whether they should go too. I also need to search for other callers of the wrappers.

The movement/animation test currently stubs native tokens 100663913 and 100663914 for the fader's own fade methods. Its action stubs then route through those methods. The test should stop defining those two tokens. The FadeIn and FadeOut action stubs should set alpha on CameraFader.current to 1 or 0 directly and record the action's fadeTime. That pins down two things: each action reaches the current fader found through its static, and it passes along its own fade time. Nothing should depend on the removed wrappers.